Test comments in this file still start with "Job 14", "Job 17" and "Job 18" tags. Outside the file these numbers mean nothing to a reader, and they go stale easily. Each comment should describe only what its test checks, and the wording should match the other test files.

Three comments in RulesTests start with a job number. The one above XPAndLevels starts with "Job 14". The one above AdsTimerAndRotation starts with "Job 17". The one above SmallParts starts with "Job 18 and RadioGroup". The rest of each comment already says what the test checks: at most one level per gain with the remainder carried over, failed menu ads counting after the first delay, and the list of small parts. So the number adds nothing a reader can act on. I drop it from the first two and leave the rest of the text as it is. In the third, removing the number would leave "and RadioGroup" with nothing in front of it, so I write "Small parts and RadioGroup" to keep the sentence readable.

The same cleanup runs through GarageTests, DrivingTests, MenuTests and OnlineTests, so every test file reads the same way. No code changes. The test bodies, attributes and the reflection helper stay as they are, so there is nothing new for a test to pin down.